The Lights and Appliances summary report no longer builds against the current AkWarmCalc library. The members of the light/appliance consumption-type enumeration have been renamed, so every branch that picks report text by consumption type refers to names that no longer exist. The report should compile again and print exactly what it printed before: the time period, uses per period, or hours on per period line, each commodity's consumption line, and "[Not Specified]" for entries of unknown type. Until this is fixed, the summary report cannot be produced at all.

The report uses GetConsumptionType() in two places. For the usage line it looks only at the first entry, .Consumption.Item(0). Depending on the type it casts that entry to LightOrApplianceConsumptionPerTimePeriod, LightOrApplianceConsumptionPerUse or LightOrApplianceConsumptionByRate and prints "Time Period", "Uses Per …" or "Hours 'On' Per …". Later it loops over each oConsumption and prints the commodity's consumption per time period, per use, or per hour (the on and off rates joined into one string). An entry that is not specified prints "[Not Specified]". All of these Case labels use ByTimePeriod, PerUse, ByRateAndHoursOn and NotSpecified.

In the calculation library those members are now Per_TimePeriod, Per_Use, Rate_and_HoursOn and Unknown, so the old names no longer resolve. The fix is to point each Case at the renamed member. The mapping is one to one, and Unknown is the member that replaces NotSpecified. I am not going to switch to integer comparisons or add local aliases for the old names. Either would hide the link to the enum and break silently if the values change again. Using the library's own names keeps the compiler checking these branches.

I will leave everything else in these blocks as it is. The casts still depend on GetConsumptionType agreeing with the entry's class, as the existing comment says, and nothing about that relationship changes here. The usage line is still taken from the first entry only. There is still no Case Else, so an unmatched type prints nothing, just as before. For the Unknown branch the label text stays "[Not Specified]", so what the user sees does not change even though the member name does.

This is part of a wider rename. Other reports need the same treatment: HomeInputs.HomeType members now take forms like Single_Family and Multi_Family_Whole_Building, and BEES_ChecklistItem.StatusValue now uses Complies and Certified_by_Other. I still need to search the rest of the project for any remaining references to the old ConsumptionType names, for example in input forms or import code. I also need to check whether the underlying numeric values of the enum were kept. Saved project files probably store these as numbers, and a reordering would quietly change how old files load. That is outside this report, but worth confirming.

A test should build a light or appliance for each consumption type, run the report, and check the labels and values: the time period text, uses per period, hours on per period, and each commodity's consumption line, including the combined "when on, … when off" string. It should also cover an entry of type Unknown and check that it prints "[Not Specified]". Finally, a list whose entries have mixed types should still take its usage line from the first entry only.